Irregular pipe channel shapes lose their second Z value (Z2) after saving to the device and reconnecting. Only the first Y/Z data survives the round trip, so an irregular pipe profile read back from the device is incomplete. The full shape, including each point's Z2, should persist through an update and a reconnect.

When the channel shape configuration is written, the code sets flowSetup.surveyPointCount to the length of ChannelCustomShape. It then always writes exactly 100 point slots, so stale points from an earlier configuration get overwritten. An irregular pipe's points carry a Z2 besides Y and Z, and those second Z values are meant to sit in the slots after the first hundred. Since the loop stops at 100, they are never written. I'm widening the loop to 200 slots and updating its comment to match. Writing every slot each time still clears stale data in the upper half.

The read path probably needs the same fix, so that Z2 is pulled back from the slots past 100. That still needs a look, along with whatever sets the point limit behind Exceptions_IrregularPipePoints. In the round-trip test I set ChannelType to IrregularPipe and give three PositionYzz2 points with distinct Z2 values. After UpdateDeviceConfiguration and a fresh Connect, the test should assert that the Z2 sequence comes back as 0.2, 1.5, 0.3. The existing SiteName check stays as it is.